When a cut outline is broken into two open chains whose ends lie close to each other's starts, the loop building merges them into one loop. That loop only walks one chain's points and loses the other chain's. The joined loop should contain every point from both chains, so the cut outline stays complete.

When a loop i has a closestLoop, the joining code relinks the vertices into one ring. It points loop i's EndVertex.NextVert at closestLoop's start, closestLoop's EndVertex.NextVert back at loop i's StartVertex, and sets the PrevVert links to match. Then it removes loop i. But closestLoop keeps its own Start and End, as the comment says. Anything that walks from StartVertex to EndVertex, probably including GetPoints, therefore stops at the end of closestLoop's own chain and never reaches loop i's points. The ring is linked correctly, but the surviving loop's bounds cover only half of it.

The fix is to move closestLoop.EndVertex to loop i's EndVertex after relinking. A walk from closestLoop's start then runs through its own chain, into loop i's start, and on to loop i's end. I keep closestLoop as the survivor instead of swapping roles, because the removal of index i already assumes that.

A test should build two three-point chains, 0-1-2 and 3-4-5, with each end within a unit of the other chain's start. It should expect BuildLoops to produce exactly one loop whose GetPoints returns all six points.